A Java object that implements the IDornedex interface cannot be used from the .NET side of the RenreNia bridge today. The other interfaces in the namespace have jni4net proxies. IDornedex has none, so when such an object crosses from Java into .NET, jni4net has nothing to wrap it with. Java also cannot reach a .NET implementation of MakeDMGRequest. The weighbridge and camera request path depends on MakeDMGRequest with its full parameter list, so IDornedex needs the same two-way bridging the other interfaces already have.

The generated bridge file in the RenreNia namespace has a proxy class for each Java-facing interface except IDornedex. Each proxy is a sealed class deriving from java.lang.Object. It carries the JavaProxy and ClrWrapper attributes, which pair the .NET interface with its underscore companion. It also holds the Java class and method IDs that InitJNI caches, and it has outgoing methods that call through CallObjectMethodPtr. An __Init method registers the native entry points Java calls back into, and a nested ContructionHelper builds the proxy when jni4net wraps a Java reference. IDornedex has none of this, so the runtime has no way to convert a Java IDornedex into a .NET one, or the reverse.

I'll build the missing proxy the same way the existing ones are built rather than hand-rolling a different marshalling scheme. jni4net finds proxies by their attributes and calls InitJNI and __Init by convention. Anything that breaks that shape would probably not be picked up at all. I'll also keep the helper class spelled ContructionHelper, because that is the spelling the other proxies use.

MakeDMGRequest is the risky part, because it takes 25 parameters mixing strings, booleans and ints. The JNI descriptor has to match the Java declaration exactly, and it appears twice: once in GetMethodID and once in the JNINativeMethod registration. In order, it reads two Strings, Z, two Strings, I, two Strings, I, String, I, I, four Strings, four Z, four Strings, Z, and returns a String. One slip in order or type fails the method lookup at init time. Worse, a String/String transposition would silently swap values. On the outgoing side, strings go through ParStrongC2JString and primitives through ParPrimC2J. I'll wrap the call in a LocalFrame of 60, which covers the local references made for the 15 string arguments plus the result, and convert the return with StrongJ2CString. On the incoming side, the static MakeDMGRequest0 receives JniLocalHandles for the strings and raw bool and int values. It resolves the real .NET object with FullJ2C, converts each string, calls the implementation, and converts the result back with StrongC2JString.

On edge cases: any exception from the .NET implementation must not escape into native code. It is caught and rethrown into Java with ThrowExisting, and the default handle is returned. Null strings should pass through the Strong conversion helpers the way they do in the other proxies; I still need to confirm that rather than assume it. The parameter names carry over unchanged, odd casing included, such as imgformatt and BasepathCamPics, so the C# signature matches the IDornedex interface member for member.

Other pieces have to exist alongside this. The IDornedex_ companion type the attributes point to should expose the Java class, the same way the DornedexMinimizePlayer_ companion returns its proxy's staticClass. The Java-side interface and its generated stub need to declare MakeDMGRequest with the same parameter order. The assembly registration probably also needs to include the new proxy so jni4net binds it at startup. Callers that pass the two RTSP URLs through this request will likely end up in the camera viewer form that plays the front and rear streams, so that form's constructor arguments should line up with rtsp1 and rtsp2.

A test should start the bridge and check that InitJNI resolves the method ID without a lookup failure. It should then call MakeDMGRequest in both directions with a distinct value in every one of the 25 slots and assert that each value arrives in the right parameter. That catches any ordering mismatch between the descriptor and the C# signature. The test should also show that an exception thrown by a .NET implementation surfaces in Java as an exception rather than crashing the process, and that null string arguments make the round trip.